The report wizard no longer compiles against the current application settings. The settings' last-used-reports dictionary now holds `LastUserReport` entries, whose constructor takes an extra middle argument, so the wizard's references to the old `LastUsedReport` type fail. The framework we target also has no `GetValueOrDefault` on dictionaries. Selecting a report or report group should again remember its id and culture and restore the last-used culture.

The wizard uses `ApplicationSettings.ApplicationSettingsPOCO.LastUsedReports` in two places. One is when a `ReportPluginItem` is chosen, keyed by `item.Id`. The other is when a `ReportPluginGroup` is selected, where it builds a default entry from the first plugin item's culture, either `MlReport.CultureInfo` or `IReport.CertificateCulture`, and then looks up `cn.Id` with `GetValueOrDefault`. Both places construct `LastUsedReport(id, culture)`. The settings side probably now declares `LastUserReport` with a three-parameter constructor, which is why these lines break. The name is unclear, but it is what the dictionary holds, so I follow it rather than adding an alias. I don't know what the middle parameter represents, and the wizard has nothing to put there, so I pass `null`. The settings class still needs a look to confirm that `null` is acceptable there and is handled when the entry is saved and read back.

The lookup also fails because `GetValueOrDefault(key, default)` isn't available on this framework. I'd rather add a small extension on `IDictionary` than rewrite the call site as a `TryGetValue` branch. That keeps the group-selection code readable and gives any other settings lookups the same helper. A test should pin down three things. The helper returns the stored value when the key exists and the supplied default when it doesn't. Selecting an item stores an entry under its id with the item's culture. Selecting a group with no saved entry falls back to the default entry built from the first plugin item.